Three reliability issues in the menu control. A checkbox postback whose id points to a missing item can update the wrong item. A failure while reading an XML data or style file leaves the file reader open. Data bindings can be lost from view state when they are the only thing changed. Each should behave correctly.

When posted checkbox state comes back, the id is split on underscores and walked level by level through `Items`. If a level's lookup returns null, the code keeps the old `iterator` and goes on with the next index. A deeper index then resolves against the wrong collection. `item` also carries whatever value it had before the loop. I'll set `item` to null first and stop the walk as soon as a lookup is null. That way only a fully resolved path sets `Checked`. Skipping the null level instead of breaking is the behaviour that causes the bug, so that is not an option. A test should post an id with a missing middle level and check that no item's `Checked` flag changes.

In the XML loader, `xmlReader.Close()` only runs if `ReadXmlText` returns normally. An exception jumps to the outer catch and the reader stays open. A try/finally inside the existing try keeps the error handling the same.

`SaveViewState` builds its three-slot array only when the base or node state is non-null. So a lone `dataBindingsState` is dropped. I'll add it to that condition. `LoadViewState` probably still needs a look to make sure it restores the bindings slot when the other two slots are null.